The ASN.1 node handlers are split across several interfaces with different member names. The decoder and writer are moving to one node interface with one set of member names. The shared discard sink must keep implementing it and keep skipping whole subtrees unchanged.

Today `AC` is a singleton sink whose members all do nothing. Its `Node` returns the sink itself, so any subtree handed to it is read and thrown away. The explicit `UB.Save(ASN1ValueBounds)` writes nothing. The `UB` interface members are now named `UH`, `VH`, `WH`, `XH` and `YH(FC)`, and the bounds parameter type is `FC`. If `AC` keeps the old names, it stops implementing `UB` and the build breaks. So I rename each member to match, and keep the bodies exactly as they are. `VH` still returns `this`. The save member stays an explicit interface implementation and stays empty. I also fix the summary comment so it refers to `VH` instead of `Node`.

I won't keep the old names as forwarding wrappers. They would leave two vocabularies in one class for no benefit. Every other `UB` implementer needs the same rename:
- the tagged wrapper
- the explicit single-child container
- the buffering node and its nested self-node
- mocks such as `PrivateKeyInfoMock`, which today implements `IAsn1Type` rather than `UB`

A test should decode input whose subtree is routed to `AC` and confirm that the parse completes and the subtree's content is discarded. It should also confirm that saving through `AC` writes nothing.